When a friend link's logo is replaced, the edit page deletes the old logo file wherever its stored path points under the site root. It should only ever remove uploaded logo images under upload/photo and leave every other file untouched.

Right now the edit page takes friendlyLink.Logo and joins it onto Server.MapPath("~") with a backslash. If the file exists, it deletes it. The Logo value is just stored text. It can be an uploaded path, or it can be a value with relative segments that resolves outside the upload folder. The only guard is File.Exists, so any existing file that the combined path reaches gets removed.

I'll keep the existing check and add a second condition. The target gets deleted only when Path.GetFullPath of the combined path starts with the full path of the site's upload\photo\ folder. Normalizing both sides with GetFullPath resolves any ".." segments before the comparison. The trailing backslash stops a sibling folder whose name merely begins with "photo" from matching. A remote http logo never maps to an existing local file, so it is already skipped.

A test should check two things. An uploaded logo under upload/photo is still removed when it is replaced. A stored logo path that resolves outside that folder leaves its file in place.